Entities disagree on how they name message ids. Some use raw numbers such as 2 for damage and 1 for a trigger, while others cast an enum to int. The ids should be usable by name directly wherever an int message id is expected, so the damage and trigger paths stay readable and consistent.

Today this crab compares `messageId` against `(int)Messages.Damage` in `OnMessageReceived` and passes the same cast to `Player.Instance.OnMessageReceived` on contact. Elsewhere the boss code compares against a bare 2 and sends "boss_clear" with a bare 1. Both styles probably mean the same ids, but nothing ties them together. I'll make the `Messages` values plain int constants, so `Messages.Damage` drops straight into the int `messageId` parameter and the cast goes away. Changing `OnMessageReceived` and `SendMessage` to take an enum would also work, but it would touch every entity's signature. Keeping the int channel is the smaller step.

The values must not move. I still need to confirm that `Messages.Damage` is 2 and that the trigger id is 1. Otherwise the boss's replaced literals would silently change meaning. Every other `(int)Messages.` use needs a check too. A test should pin down that the crab still loses health on a damage message only while `damageCooldown <= 0 && health > 0`, and that touching it still damages the player.